Chart text is decoded through several different routine names that all appear to do the same few jobs: reading a line or frame, a fill, and line add-ends. The legend reader uses one set of names, while the border, grid, plot-style and styler readers use others. That makes it hard to tell whether every object is decoded the same way, and any fix to one decoder can miss the rest. Each of these three kinds of field should be read through one shared decoder everywhere, including the legend, so that saved charts load consistently.

The legend reader has two paths. The default path calls ReadFrame and ReadRectangle with empty strings. The stored-text path reads, in order, EntryOrder(12), then the fill through ReadRectangle, then the frame through ReadFrame, then the add-ends through ReadFrameAddEnds, advancing I3 after each one. Other readers do the same work under other names. The border and grid readers use LoadLine and LoadLineAddEnds, the styler uses DecodeStringLineGroup and DecodeStringFill, the plot-type reader uses alsf and alsk, and another reader uses ParseFill. I want one decoder per kind of field: ParseLineGroups for lines and frames, LoadFill for fills, and ParseLineAddEnds for add-ends. I am not keeping the legend-specific names as aliases, because then every reader would still need checking to see which of several routines it reaches.

I still need to check that ReadRectangle, ReadFrame and ReadFrameAddEnds really match the shared routines, most likely as copies or thin wrappers. The case that matters most is the default path, which passes "". LoadFill and ParseLineGroups have to accept an empty string and leave Legend.Fill and Legend.Frame at the same defaults as before. Otherwise new legends change appearance. The default path also sets FrameAddEnds.Active to 0 directly, and that stays the same. In the stored path, the field order and the I3 increments stay exactly as they are. Only the routine called at each position changes, so the text layout is untouched. Once no callers remain, the old legend helpers can probably be deleted. A project-wide search should confirm that first.

A test should save a legend with a non-default fill, a dashed frame with arrows, and active add-ends, reload it, and compare the results field by field. The fields after the add-ends, Height and Inside, must still land correctly, which shows that no field was skipped. A second test should build a legend through the default path and compare its Fill and Frame with the values the old helpers produced.